The proxy settings page reads poorly and is easy to misunderstand. The click handler for the "use proxy" checkbox is named as if it reacted to CheckedChanged, even though it is wired to Click on purpose. Locals have vague names like proto, settings and test. The port check has a conversion guarded by a try/catch that can never fail. There is also a redundant using for the file's own namespace. I'd like the page tidied so names match what they do, with no change in behaviour: same validation, same timeout, same saved settings.

The proxy page builds a settings action by filling a ProxyHelper.ProxyData from the controls and merging the helper's SaveProxy result into a fresh action.SettingsAction. The "check proxy" button fills another ProxyData through ValidateProxy. If that passes, it runs proxyHelper.ValidateProxy on a separate thread and waits up to 30 seconds; on timeout it aborts the thread and logs "Timeout while checking proxy". None of this logic is wrong. The problem is that the names hide what the pieces are. The action is called proto, the data object is called settings (next to a real settings action), and the worker thread is called test.

The most misleading name is cbUseProxy_CheckedChange. Its own summary explains that it is hooked to Click rather than CheckedChanged. That choice means setting Checked in readConfigFile does not clear the loaded values. Anyone reading the name would assume the opposite and might "fix" the wiring to CheckedChanged, which would break loading. I'll rename it cbUseProxy_Click. The designer code attaches it with a Click += line, so that line has to change in the same step or the build fails. configChanged is also attached to Click and stays as it is. I'll rename the locals to settingsAction, proxyData and checkThread, and the ValidateProxy parameter to proxyData. The summary above ValidateProxy refers to "settings", so it gets updated too, or the comment would point at a name that no longer exists.

ValidatePort takes an int. Its body calls Convert.ToInt32 on that int inside a try/catch that falls back to 0, but converting an int to an int cannot throw, so the guard is dead code. I'll compare port directly against 1 and System.Net.IPEndPoint.MaxPort. That constant is the same upper limit as the literal 65535, so the bound does not move. I prefer the framework constant to keeping the magic number, because it says what the limit means. The condition that cbUseProxy and rbUserProxy must both be checked before the input is marked invalid stays as it is.

Edge cases stay as they are. The caller gets the port from ushort.TryParse, so a failed parse gives 0. That is below 1 and is still rejected, and nothing above 65535 can reach this method from that path. ValidateServer is untouched. The `using velletec;` at the top sits inside namespace velletec code, so dropping it changes no name resolution; I still need to build to confirm that.

Sibling dialogs have the same kind of vague handler names, for example bOk_Click on buttons that are really bSave or bOnOff. Those probably deserve the same renaming so the naming is consistent. For this file, the one thing to search for is any other reference to cbUseProxy_CheckedChange, so the rename leaves nothing dangling.

Tests should confirm there is no change in behaviour. ValidatePort should reject 0, accept 1 and 65535, and only flag input when a user proxy is selected. Clicking the checkbox on should still clear the fields, clicking it off should keep them, and loading config should still keep stored values. The saved action should still contain exactly the fields SaveProxy sets.